In the version-segment comparison, the regex match results are named `l1` and `l2`. The `l1` name looks almost the same as the string variable `l`, and neither name says which input it came from. That makes the comparison logic hard to read and easy to misedit. The names should clearly tie each match to its source string, with no change in behaviour.

The comparison splits each segment into a leading number `n1`, a letter run `s` and a trailing number `n2` using one regex. It matches `l` into `l1` and `s` into `l2`. It then compares the parsed numbers, then the letter parts, then the trailing numbers. The trouble is only the naming. `l2` is the match for `s`, not a second match of `l`. And `l1` next to `l` invites confusion, especially because `l` and `s` are later reassigned from the `s` group. A reader can easily pair the wrong match with the wrong string.

I am renaming the two matches to `lMatch` and `sMatch`, so each name states its source, and updating every use in the group lookups. I considered renaming `l` and `s` too, but those names are probably used more widely in the method, and this fix is meant to stay small. Nothing in the logic changes: the same regex, the same TryParse calls into `lVal` and `sVal`, and the same order of comparisons. A test only needs to confirm the existing ordering, for example that "9f2" compares greater than "9b3" and "3" greater than "2f1", as the comment describes.